The query commands that pick a per-instance table name each hold the appended text in a differently named local: currentAppID, strAppID or AppTypeID. None of these names says what the value is, an empty-or-numeric table suffix. It should be named consistently and clearly across commands, so readers stop mistaking it for the application ID.

In this command, getQuery starts with an empty string. When AppID is not 10 it sets the string to AppID.ToString(). The value is then passed to string.Format, which fills the {0} in TrainingCalendar{0} and TrainingCategories{0}. The variable is called currentAppID, yet it is never the app ID itself. For instance 10 it is empty, and for every other instance it is only the text appended to the table name. Sibling commands do the same thing under other names: strAppID, AppTypeID, and currentAppID again. So the name misleads, and it varies from file to file.

I am renaming the local to suffix here and in the sibling commands. The name says what it holds, and one name makes the shared pattern easy to see. I considered moving the rule into a shared helper. But the unsuffixed ID differs per table set (10, 12, 27, 29, 31), so a plain rename is enough for now. Behaviour should not change. A test should confirm that AppID 10 produces the unsuffixed table names and that AppID 5 produces TrainingCalendar5 and TrainingCategories5.